Battles cannot be played yet. An encounter should take the party through the battle set-up into the fight itself. Each round the party picks commands: attack a monster, flee through the escape icon, and the rest. The battle should then end in a victory result that returns to the field with the gold and experience, in a game over, or in an escape that leaves the game as it was. The battle command drawing code has to build and run as part of that flow, so the whole battle can be exercised frame by frame in tests.

This part of gameSystem draws the battle screen. It shows the command column, the formation and leader captions, the semi-auto message, the target areas and the auto button. It also holds many fields: gameLibWork, shared_data, skill_data_tbl, item_dat_tbl, the japan switch, and the Japanese and English name tables for skills, items and formations (jinkei_setumei_tbl). Most of that data is not specific to battle drawing. The shops, menus and the new battle logic will all need the skill and item tables, the language switch and shared_data.

I am adding the battle flow as its own part of the partial class. It covers btl_encount, the set-up phases, pha_btl and the ending phases, plus btl_tbl_init to fill in the command column tables this file reads. That means the shared fields must live in exactly one place. C# rejects a member declared twice across parts of a partial class. So I take those declarations out of this file and keep them where they are owned for the whole game, which still needs a check. The fields that really belong to this drawing code stay here: e_btl_cmd_name, menu_bup_start_tbl, anime_link_tbl, mon_icon_tbl, item_effect_no_tbl, esc_ask_str, the leader caption tables and BtlCmdNameOfX/Y. btl_tbl_init sets those tables up rather than redeclaring them.

The helpers draw_ptn_sub, drawString_sub, draw_kazu_str_sub and sys_key_req are now static methods, so the tests and the non-instance code can reach them. A static method cannot be called through this, so every call site here drops the this. prefix. The calls behave exactly as before. I could keep thin instance wrappers instead, but that would leave two names for one thing for little benefit.

One real behaviour fix is in the zoku (attribute) branch. It runs when app.scr_hensu[984 + num] is 1 or 4, calls use_zoku_set, and then loops over app.use_zoku_max. There num3 starts at -1. When the loop finds nothing, flag stays false and num3 is probably still used later as an index, so -1 would read outside the table. Starting it at 0 gives a valid default entry. I still need to check that the first slot is a sensible fallback for that drawing, and that nothing downstream treats -1 as "none".

The edge cases to watch are in the command column. The escape icon's touch key is registered at any opacity, and isDrawBtn_Escape is set only when the menu is not moving. sys_key_req areas 26 to 28 are registered only while btl_menu_move_set_flg is false, and area 29 only once btl_menu_move_time reaches 3. The selectable-character count _tagChrSelectEnableCnt must be reset each frame by the flow code, since this file only increments it. Those flags and the counter are now declared with the battle flow, so this file only uses them.

The tests should drive whole battles through the phases the way paint_sub runs them. The first test attacks each turn until the victory. It should check the battle BGM, the log lines for the attack and the damage, the gold after returning to the field, the bestiary flag, and that the party keeps the HP it had left. The second flees through the escape icon and confirms that gold and the bestiary stay unchanged. The third checks that without an escape the icon cannot be reached. Together these confirm that the key areas and captions this file draws line up with what the new flow expects.